The indicator image validation and load-status code does not build against the SkiaSharp API we use, and callers have no named way to say "no indicator images". Make it compile, keep the caller's stream open after validation, and offer an empty load status.

Validation wraps the caller's stream in an `SKManagedStream` so `SKCodec.Create` can read the header and check that width and height are positive. It passes `owns: false`, but `owns` is probably not the parameter name in the SkiaSharp version we reference, so the named argument fails to compile. I'll use `disposeManagedStream: false`. The behaviour has to stay the same: the wrapper must not dispose the source, because `Load` rewinds to position 0 and reads it again. The comment above that call still says `owns: false`, so I should update it to match.

`IndicatorImageLoadStatus` is a positional record struct. Code elsewhere probably needs an "empty" status: no images, not loading, no error. `default` would give the same field values, but a static property named `None` reads more clearly at call sites. This fits the wider move toward `None` members in other enums. A test should confirm that the source stream is still open and readable after validation, and that `None` equals `new(false, false, null)`.